In PvP, the season progression after a win is not right. Winning a round before the final should not yet record a season title. Confirming the result should bring up a different rival for the next fight. Only winning that final should add one "PvP season 1" entry to the challenge history and move the round counter past the final. Players should earn the title by beating a new opponent in the final, not earlier and not against the same team.

The existing PvP tests open the PvP screen for the "Punchers" team and check things like win counts. Nothing pins down how rounds advance toward the season final. I probably need to look at how the round counter on the PvP info, the enemy picked for PvPSelectUiCtrl and the challenge history are updated after ChallengeResultUiCtrl's confirm. The likely fault is that the season title is handed out based on the round reached rather than on winning the final. Another possible fault is that the rival is not re-rolled after a win, so the final could be against the team just beaten. I will fix the progression logic itself and not special-case the UI.

The test should set _round to 2 so the next win leads into the final. To make wins deterministic, it raises character 1000's powerLv and hpLv to 9. A shared helper starts the battle and waits up to 100 one-second steps for the result screen, then asserts the win panel is active. After the first win, the challenge history must still be empty, and after confirming, the enemy team name must differ from the one just beaten. After the second win, the history must hold exactly one entry titled "PvP season 1", and the round must be 4. That pins down both the timing of the title and that it is granted once.